When reloading the server list in the central action manager settings, if reading the registry fails or selecting the first server throws, the global change flag stays set. Later edits are then not tracked. The flag must always be cleared after a reload, even when the reload fails.

Today the reload method sets `_globalChangeFlag` to true under `_lockObj`. It then calls `_baseModel.ReadRegistry()` when a model exists and sets `SelectedServer` to `serverList.FirstOrDefault()`. Only after that does it reset the flag under the lock. If `ReadRegistry` throws, or the `SelectedServer` setter throws (its change handlers could do this), the reset never runs. The flag stays true, and code that probably checks it to suppress change tracking keeps treating every later edit as part of a reload.

The simplest robust fix is to wrap the registry read and the selection in try and put the locked reset in finally. The exception still propagates, so callers see the failure as before. I keep the lock around the reset so it is guarded the same way as the set. The null check on `_baseModel` and the empty-list case, where the selection becomes null, behave as before. A test should make `ReadRegistry` throw and assert that the flag is false afterwards and that the exception still surfaces.